The hitpoint bar's public entry points are hard to read. `SetHitable` takes a parameter called `flag`, and `Init` takes `e, h, w, se, ke, kh`. Anyone calling `Init` has to open the body to learn which argument is the bar height, which is a width multiplier, and which two booleans toggle the bar and the key icon. Swapping two of these arguments is easy and nothing would flag it. I want these parameters to carry names that say what they mean, with the bar's behaviour left exactly as it is. The same cleanup applies to similarly cryptic locals in nearby gameplay scripts.

Today `SetHitable(bool flag)` uses `flag` to choose between `normalColor` and `undeadColor` for `progress`. It also shows `middle` or `undeadIcon` and picks the right marker's x target: `-width / 2f - 10f` when hitable, `-width / 2f - 50f` otherwise. `Init` takes eight positional arguments. `e` becomes `entity`, `h` becomes `height`, and `w` multiplies `width`. `se` sets `showHpbar`, `ke` sets `keyEntity` and the key icon's active state, and `kh` becomes `keyIconHeight`. A `hitable` parameter already sits among them, so the naming is inconsistent even within one signature. The comment about scaling refers to "w = 1.5", which only makes sense once you have decoded `w`.

I'll rename in place rather than introduce a settings struct or builder. Rewrapping the arguments would touch every caller and change the call shape. A rename keeps the signature positional and the types and order identical. The names I'm settling on are `hitable` for `SetHitable`, and `owner`, `barHeight`, `widthScale`, `showBar`, `showKey` and `keyHeight` for `Init`. `widthScale` matters most, because the code multiplies `width` rather than assigning it, and the name should say so. The comment that mentions the 1.5 example has to be reworded to use `widthScale` so it still reads correctly. The comments about the zero-hp early return and the marker positions stay as they are.

The main edge case is callers that use C# named arguments. Positional calls are unaffected, but a call like `Init(se: true, ...)` would stop compiling, so I still need to search the project for named-argument uses of `Init` and `SetHitable`. Parameters and method locals aren't serialized by Unity, so scenes and prefabs shouldn't care. The same reasoning covers the companion renames. In `HideGroup`, `_ramdom` becomes `_spawnerIndex` and `_obj` becomes `_spawnedObject`. In `RangeDamage.PlayParticle`, `flag` becomes `play`. `HideEntity`, `BombEntity` and `Creature` get `bomb`, `burstParticle`, `explosion`, `body`, `receiver` and `position`. All of these are locals or private parameters, and each needs every use inside its scope renamed consistently.

A test should pin down that behaviour is unchanged. `Init` with `hp` of 0 returns before touching any field. `SetHitable(true)` shows `middle`, hides `undeadIcon` and places the right marker at `-width / 2f - 10f`. `SetHitable(false)` does the reverse and uses `-width / 2f - 50f`. The `showKey` argument drives both `keyEntity` and the key icon's active state. A compile of the whole project covers the rest.